Several project methods that should keep the maps in step with the project's outputs do nothing today. Syncing virtual raster or point cloud layers, syncing one output, removing an output from the maps and recreating the image centers and flight lines layers all report no change, and the layer extent for an output is always null. As a result, toggling an output's add-to-map setting, deleting an output or remaking the flight data leaves the 2D map and the scene stale, and zoom-to-output has nothing to use. These operations should really add, remove or remake layers and report when they changed something.

Right now RecreateImageCentersLayersAsync returns a completed task. SyncVirtualRasterLayersAsync, RemoveOutputFromMapsAsync, SyncOutputWithMapsAsync and SyncPointCloudLayersAsync each return a fresh ValidationResponse with no changes, and GetLayerExtentForOutputAsync returns null. The comment on them assumes the views' layer managers build the output layers, so without a manager there is nothing to do. That assumption no longer holds. RecreateFlightLinesAndImageCentersAsync now has the native service write new image centers and flight lines, and SetSourceImageCoordinateSystemAsync triggers that rebuild when the coordinate system changes. After both, it calls RecreateImageCentersLayersAsync, so a no-op there leaves the maps showing layers built on the old data.

The class already has what I need: GetProjectMap(view), which is null when the project has no map for that view, GetLayersForOutput, GetLayerForOutputAsync with its create flag, GetAddToMapSettingForOutputProduct and IsSceneEnabledProject. I will build the methods on these instead of adding a separate layer-manager layer. Every map call runs inside QueuedTask.Run, because the map API has to run on the worker thread.

I will share three small helpers. GetProjectViews yields the 2D view, plus the 3D view when the project has a scene. IsMapAddable rejects a null output, an output flagged DoNotAddToMaps, and, in the 3D view, one flagged NoSceneSupport. RemoveLayersForOutput removes the output's layers from a view's map and returns true only when the map exists and had layers for it.

With those in place, each method is short. RemoveOutputFromMapsAsync tries both views without checking for a scene, since a missing map simply yields false, and reports a change if any layers went. SyncOutputWithMapsAsync follows the add-to-map setting in each view where the output is addable. When the setting is on and the view has no layer for the output, it asks GetLayerForOutputAsync to create one, and counts a change only if a layer actually comes back. When the setting is off, it removes the layers. Adding only when no layer exists keeps repeated syncs from stacking duplicates. The two bulk syncs take a snapshot of the outputs of the relevant data types, including the clipped variants, and sync them one by one, merging ChangesMade. That bulk helper does not start its own queued task, because each per-output sync already runs in one.

RecreateImageCentersLayersAsync gets a deliberate restriction. For the image centers and flight lines outputs, it removes the old layers and remakes them only in views that had them and where the output is addable. That way, a layer the user removed does not reappear because the flight data was rebuilt. GetLayerExtentForOutputAsync returns the extent of the first layer for the output, or null when there is none.

Edge cases to keep in mind: a project without a scene, null entries in ProjectOutputs, an output whose layer cannot be created, and outputs changing while the sync runs, which the ToList snapshot handles. Tests should cover:
- syncing twice with the setting on adds exactly one layer and reports a change only the first time;
- turning the setting off removes the layers and reports a change;
- NoSceneSupport outputs never reach the scene, and DoNotAddToMaps outputs never reach either map;
- remove reports no change when there were no layers;
- recreation leaves a view without image centers unchanged;
- the extent is null without a layer.